Query reply tags are hard-coded as bare negative numbers in several places. OnAlignmentEnd in the shared observed set checks for -40, and the reply sender and the statistics counter use -10, -20, -30 and -40. These magic values are easy to get out of sync and hard to read. Each special tag should be referred to by one shared, named definition, so producer and consumer code clearly agree on what each tag means.

Today OnAlignmentEnd compares e.Tag against the literal -40L to decide whether the peer in e.EventPartition is marked ConnectionFailed or Connected. The reply side sends -40 from SendFailedEnd, -10 from SendEnd, -20 from the item-carrying SendEnd, and -30 for discards. The statistics code tests for -20L and -10L. Only comments link these numbers together, so a change on one side could silently break the other. I'll add a QueryCommands enumeration with End, StatusEnd, Discard and FailedEnd. Every comparison and every Reply call will cast to long, because Tag and the Reply parameter are long.

The values have to stay exactly the same, because tags travel between peers and must keep their meaning on the wire. This is a rename for readability, not a change in behaviour. I could leave the comments like "Tag -40 marks..." as they are, since they still state the value. Any other places that use these literals probably need to be checked too. A test should confirm that a -40 alignment end still gives ConnectionFailed and any other tag gives Connected, and that the enum values equal the old literals.